The alliance dialog has a research (tech tree) tab, but the alliance module does not wire it up. The tab's view is never bound to its mediator, and the research data it depends on is not available from the alliance module's bindings. As a result the tab cannot show the alliance researches, cannot show which ones are locked, and does not follow research updates. The tab should work like the other alliance tabs: it lists the researches, shows each one's lock state correctly, and refreshes when a research changes.

The alliance config registers mediators for the info dialog, the management tab and the trading dialog. For injection it binds the alliance and alliance-help singletons, the help signals, and the building-changed signal. Nothing binds AllianceTechTreeTabView to a mediator, so the tab's view is never mediated and never gets its data. The tab needs three things: the ResearchModel for the list of researches, the ResearchUpdatedSignal to follow changes, and ResearchItemLockUpdater, a helper in the alliance helper namespace. The helper marks a research unlocked when every parent has reached the level that the research's next level requires. A research with no next level uses a required level of 0, so it stays unlocked.

I bind AllianceTechTreeTabView to AllianceTechTreeTabMediator next to the other tabs. I bind the model, the signal and the lock updater as singletons with the existing BindSingleton helper. They have to be singletons, not per-injection instances, because the tab must read the same ResearchModel that the research updates write into. It must also listen on the same ResearchUpdatedSignal instance that is dispatched. The same reasoning appears in the ranking config, which binds its tables as singletons. I also add the using directives for the helper, view and research namespaces and update the class summary.

One thing still needs a look: whether another config already binds ResearchModel or ResearchUpdatedSignal. A second binding could conflict or replace the first. A test should check that the injected model and signal are the same instances seen elsewhere. It should also check the lock rule: a parent below the required level locks the research, all parents at or above it unlock it, and a research at its last level counts as unlocked.